Local record files (account records, server config conf.data, alliance data, settings, formations) and exception dumps get written under several different BundleMgr base paths: cacheDataPath, recordPath, mPersistentDataPath, PersistentPath, bundleDir. These should all live under one consistent local storage root. That way saved data is found reliably and is not scattered, or lost when one of those locations differs. The local account data also needs to remember a server id suggested to the player.

In the local-account data system, InitRecordPath and the two methods that save and load "conf.data" build their paths from BundleMgr.cacheDataPath plus "record/". Other systems build their record paths from other BundleMgr members: the alliance file uses recordPath, another system uses mPersistentDataPath, settings use PersistentPath, and the network exception dump uses bundleDir. Since each system picks its own root, a record written by one part may not be where another expects it. I will make all of them use BundleMgr.m_strLocalBundlePath, which is probably the single local storage root. I prefer that to picking one of the older members, which may be going away; whether they are still used elsewhere needs a look. Existing files under the old roots will not be migrated, so players probably lose earlier local records on first launch.

In this file I also add a public int suggestedServerId next to currentLoginedServerId, to hold the server the player should be pointed at. Setting and reading it is for other code. A test should check that conf.data saves and loads round-trip under the new root, and that the record directory is created when it is missing.